The native helpers on Module1 have names like sid, shv, smp, sjw and ksh, and they say nothing about what they do. Reading the PxFlashResults wrappers means guessing that sid allocates a native block and shv frees it with a size. We want these entry points to have descriptive names throughout the codebase, so that the allocation and release pairs can be read and checked at a glance.

In this file, the PxFlashResults constructors allocate a 10064-byte native bkh block through Module1.sid. They construct it inside a try, and if construction does not finish they hand the block back through Module1.shv with the same 10064 size. The cleanup path also frees m_pFlashResults through shv with that size and then nulls the pointer. Nothing is wrong with the behavior. The problem is that sid and shv hide the fact that they form an allocate/delete pair, and the size has to match between the two. That is exactly what someone auditing these wrappers needs to see.

I'm renaming the helpers rather than adding wrapper methods next to them. Wrappers would leave two names for one operation. So sid becomes AllocateNative and shv becomes DeleteNative, and the related helpers are renamed the same way: smp to FreeNative, sjw to ReleaseNativeBitmap, ksh to SetNativeUnits, and the record copy/destroy pairs. The declarations on Module1 and every call site have to change together, including the 9616 and 3352 blocks and the help-topic ids, or the build breaks. The sizes and the try/constructed cleanup logic stay exactly as they are. A build plus the existing construct/dispose tests should confirm nothing else moves.